Weight reading from the TOLEDO 8217 scale does not work. The scale never seems to get the request to send a reading, and when data does come back, none of the frames it sends (which start with STX and end with ETX) are recognised. Sometimes the read even throws instead of returning a weight. Separately, the scale that reports "ST,GS," frames throws when a frame arrives cut short after the marker. Both scales should return a correct weight from complete frames, and an incomplete or odd frame should not crash the read.

For the TOLEDO 8217, the code writes "♣" to the serial port to start a manual read. It also checks the reply for "☻" at the start and "♥" at the end. These are the display glyphs for the control characters ENQ, STX and ETX, not the characters themselves. Once they are encoded onto the wire, the scale never receives the 0x05 it expects. Incoming 0x02 and 0x03 bytes also never match those glyphs. So I want real control characters written as escapes: \u0005 for the command, and \u0002 and \u0003 for the frame checks. That matches the comments, which describe each frame as framed by those bytes.

The last parse rule has its own bug. It calls Substring(1, pesoLido.Length - 2), which measures the previously parsed value rather than the serial buffer. If pesoLido is empty or shorter than 2, the length is negative and Substring throws. Otherwise it slices the wrong amount. It should use pesoLidoSerial.Length so it strips the leading STX and trailing ETX. I'll also require the ETX ending, because without it the slice would chop off a real character. The rules run in order and a later match overwrites an earlier one. With this condition, a full STX…ETX frame ends up as everything between the delimiters.

For the "ST,GS," path, Substring(posSt + 7, 8) throws whenever the buffer ends before posSt + 15. I'll guard it with a length check, so a short read leaves pesoLido unchanged instead of raising. Tests should cover several cases. The ENQ byte must go out for the 8217. A full STX…ETX frame must parse to its inner text. A frame with STX but no ETX must not throw. An "ST,GS," buffer that stops exactly at, and just before, 15 characters past the marker must behave correctly.